When a player's room partner belongs to a team, the room should show that team's name in the partner's seat. The result screen should also not offer to invite the partner to a team they already have. Today the login to the room server does not carry the player's team, and the multiplayer tests only ever bring in a teamless second player, so neither behaviour is checked. I want an end-to-end test in which the second player is a team member, and which confirms both the team name in the room and the missing invite button after the battle.

The room server login in Synchronizer sends the current user's level, multi rank and VIP rank, but not their team. I am adding the user's m_team.m_teamId and m_teamName to that login data so the room can show a guest's team. The multiplayer tests need to prove this end to end.

Right now _roomWithGuest does everything in one go. It opens the lobby if asked, taps the quest in the list, waits until the host is in the room, then builds a raw-socket MultiSynchronizerController for the guest, connects, logs in, and joins with the room code. battleToResult seeds test data on the home screen, takes the current profile's m_userId as the guest's id, goes to the title, and calls _roomWithGuest. The guest's login sends whatever profile is current when it happens. In this flow the player changes before that, so the guest's login does not carry the seeded player's data. That makes the timing of the guest login the key point: to give the guest a team, the team has to be in the profile at the moment the guest logs in.

So battleToResult gets a teamId parameter. When it is set, I give that player the team through MenusTeamTests.giveTeam and call _game.relogin so the profile really holds it. Then I log the guest into the room server right away, before gotoTitle. I am pulling the connect-and-login code out of _roomWithGuest into its own helper, _guestLogin, and letting _roomWithGuest take an already logged-in guest. It only logs one in when none is passed. I considered keeping the login inside _roomWithGuest and relogging the profile there, but the player switch happens before _roomWithGuest runs, so the login has to move earlier. Splitting it out also leaves the normal path unchanged, because passing null gives the same behaviour as before.

Putting teamId first in battleToResult's parameter list means callers that pass an inBattle lambda by position must change. The emote test becomes battleToResult( null, ... ). The team invite tests elsewhere also use battleToResult, so I still need to check those callers. Any that pass only a lambda by position have to be updated. Calls with no arguments keep working through the defaults.

Inside battleToResult, when teamId is set, I find roomMc.player2Mc.infoMc.teamNameMc under the room's _baseMc. I wait until the room's _aPlayer holds two entries, because the second seat fills in only after the guest's join is processed. Then I assert the team clip is visible and that its BitmapTextField reads "team " plus the id. That string probably matches the name giveTeam assigns, which I should confirm. Checking the name and not just visibility ties the displayed text to the data the login now sends.

The new test, team_a_team_members_team_shows_in_the_room_and_the_result_offers_no_invite_to_it, runs battleToResult("T28"). It waits for endBtn, asserts teamInviteBtn is absent, and clicks end. Then it waits up to 30 for MultiLobbyProcessMain, so the flow is shown to finish cleanly even without the invite option. Together these pin down both halves of the behaviour: the seat shows the partner's team, and the result screen offers no invite to a player who is already a team member.